When an audit type gains or loses a status type through the link table, nothing goes into the event log. Administrators cannot see who linked or unlinked a status type, or when. These link edits should be recorded with the acting employee and the time.

Right now the constructor of AuditTypesStatusTypesDb that takes a LogInfo does nothing except pass the connection on to the DbConnection constructor. The base class is set up for the "AuditTypes_StatusTypes" table with "AuditTypeID" and "StatusTypeID", but no log writer is ever attached. Because of that, adding or removing a row in this link table leaves no trace. I am doing the same for the other link tables, such as locations, maintenance types and category master tools, so this one should match them.

In the LogInfo constructor I will call the base LogLinks hook with two lambdas. They map an (auditType, statusType) pair to AuditTypeLogBuilder.StatusTypeAdded and StatusTypeRemoved, and pass along logInfo.LogTime and logInfo.EmployeeId. This needs a using for ToolControlSystem.EventLog.DbChange. The DbConnection-only constructor stays without logging. I still need to check that those builder methods exist with this signature. A test should confirm that one add and one remove each produce exactly one entry with the right ids, and that a class built from a plain connection logs nothing.